In the text-replacement helper in SyranexSpriteManager, a local variable named as if it held the end of the matched substring actually holds where the match starts. The misleading name makes the replacement logic hard to follow and review. It should be renamed to say what it holds, with behaviour unchanged.

Inside the while loop, the helper takes text.IndexOf(oldvalue), which is the first character of the match. It then computes end as that index plus oldvalue.Length, and start as one before it. Yet the index is stored in oldValueEndIndex. While scanning backwards, each preceding character found as a key in question.varVals decrements that variable, so it marks where the cut begins. The final Substring(0, …) uses it as the left boundary of the text being replaced. Nothing about it is an "end". Calling it an end sits confusingly next to the real end variable.

I'm renaming it to oldValueIndex everywhere it appears: the declaration, the two derived values, the decrement and the final splice. I'm not touching any logic, the loop, or the handling of varVals and newvalue. The variable is local, so nothing outside this method needs to change. A test would only need to confirm that existing replacements, including ones preceded by variable characters, give identical output.